The test for the help button on the login screen depends on the directory the test runner starts from, so it passes or fails depending on how it is launched. It should always confirm that the help button opens the download page.

Right now the test writes a small shell script as a fake browser. The script echoes its first argument into a file. The test marks the script executable, points BROWSER at it, and clicks btnAyuda on a LogInVista. It then polls up to 100 times, 100 ms apart, for the URL file and asserts that the file holds the download.html address. What the test never fixes is the process working directory. The help action probably resolves something relative to that directory, so the result changes with wherever the runner happens to start.

I will set Environment.CurrentDirectory before the click, to a stubs/browser folder resolved from AppDomain.CurrentDomain.BaseDirectory five levels up. Anchoring on the base directory keeps the path stable across machines and runners, which an absolute path or the inherited working directory would not. That folder has to exist in the repository, with whatever the launcher expects, so its contents still need a look. CurrentDirectory is process-wide, so I should check whether later tests rely on the old value. The assertion should still fix the exact download URL.